The global margin code in the data access layer still creates and passes helper objects of type AldeRia.ldclasslibrary. This happens in the margin calculation, the position breakup, the margin save and the margin export paths. The same helper type is used in other DAL classes too, for demat slips, payment release, Yes Bank imports and banned-scrip export. We want these paths to use the common Ldcommon.ldclasslibrary helper instead, so the DAL depends on one shared library rather than two. Margin results, saved files and error reporting should behave as they do today.

In this class every margin entry point builds its own AldeRia.ldclasslibrary instance. The one near the top of the file is created next to a Ldmasters.ldclasslibrary. There is one in globalposmargincalc and one inside the try block of the breakup method. The margin export method creates one and hands it to marginexport as an argument. The save path passes a freshly constructed AldeRia.ldclasslibrary straight into loServ.globalmarginsave. Errors are not raised by these helpers. After each call the code reads this.loLdlibrary.gcErrormessage and decides what to do from that.

What I need is for the DAL to stop depending on the AldeRia type and construct Ldcommon.ldclasslibrary wherever an AldeRia helper is made today. The same swap has to happen in the sibling DAL classes: the tranpluspos/nowprideren export, the demat slip and notional pool code, the payment release code and the Yes Bank import. Notionalpooltopoolconversion is the one place where the type appears in a public signature, as the loAldeRia parameter, so that parameter type changes too. Its callers already construct oAldeRia as Ldcommon after the swap.

One tempting shortcut is to skip the new instances and pass the existing this.loLdlibrary, or loLdcommon where a class has one, into globalmarginsave and marginexport. I am not doing that. Today each call gets its own helper, separate from the object whose gcErrormessage is inspected afterwards. Sharing one instance could let state from the helper leak into that error check, or the reverse. Keeping a separate fresh instance per call changes only the type and keeps the object lifetimes as they are. The odd local names, loAddsetsetL, oaldeRia and mobjAlderia, also stay. Renaming them would spread the change without changing behaviour.

The riskier part is outside this class. globalmarginsave, marginexport, Omnenowderivativesbanned, Paytoreleasesave, Yesbank, Yesbankadd and the demat insertion calls all receive the helper as an argument. Their parameter types have to accept Ldcommon.ldclasslibrary, or the calls will not compile. I still need to check each of those libraries and confirm the helper they use offers the members they call on it. In the breakup method the helper is created but, at least in the globalposbreakup call, it is not passed on. Whether it is used later in that method still needs a look. If it is not, it is dead but harmless, and I will leave it alone.

Edge cases are mostly about behaviour that depends on the helper's internals. These include temp file writing under the Temp folder inside the base directory, XML schema handling, and whatever connection or setup state the constructor sets up. If Ldcommon.ldclasslibrary's constructor does more or less work than the AldeRia one, a path could start failing while still reporting through gcErrormessage. A failure reported that way would look like an ordinary business error. The banned-scrip export notes that the helper is created per call and not disposed, and that stays true after the swap.

For tests, the build itself is the first check, since any leftover AldeRia reference or mismatched signature fails there. Beyond that, a test should run globalposmargincalc and the export path against a known market date and session. It should check that the margin table, the Mtm-with-margin table and the saved XML match what the current code produces. It should also check that forcing an error in globalmarginsave still surfaces the same message through this.loLdlibrary.gcErrormessage. A similar smoke test should cover the notional pool-to-pool conversion and the Yes Bank import.